In the plot editor, each record of the speciesInfos type describes one species within a plot, but every local that holds one is named PlotInfo. That name suggests the variable is a whole plot. Anyone reading the row-building loop, the tab-separated file parser or the writer can mistake a per-species record for plot-level data. The name also sits awkwardly beside the PlotsInfos dictionary. I want these locals renamed so they say what they hold. Behaviour, the file format and control names must not change. This is purely for readability.

The form keeps its data in PlotsInfos, keyed first by a plot ID string and then by an int plot number, with a List<speciesInfos> at the bottom. Three places walk that structure or fill it, and each names its element PlotInfo. The first is the loop that builds one label and one row of NumericUpDown controls per species. The second is the parser that splits each line on tabs and fills a new record from col[2] to col[21]. The third is the writer that flattens every record back into a tab-joined line. In every case the variable is one species entry: it has specCode, species, seed, stocking, sprouting, ageMax and so on. It is not a plot.

The mismatch comes only from the name. PlotInfo reads like one item of PlotsInfos, so a reader expects an entry at the plot level. The lists under PlotsInfos actually hold species records, two levels down. Since the type is speciesInfos, the natural local name is speciesInfo. It matches the type and the comments in the UI loop, which talk about species rows and the plot's species list.

I could also rename the speciesInfos type itself or PlotsInfos, but that would spread into other files. The type is probably used elsewhere in the project, which I would have to check. Renaming only the locals keeps the change inside this file and inside each scope. The foreach variables and the one declared in the parse loop are independent, so each rename stays within its block.

Some things in the strings must not change. The control names such as "speciesName", "seedValue", "stockingValue" and "sproutingValue" are built by concatenating the species string. Those literals stay as they are, and only the variable feeding them changes, so any lookup by control name still works. AccessibleName is still set from specCode, which the ValueChanged handling uses to find the record again. The order of the values array in the writer must stay exactly in column order: plot ID, plot number, then specCode through species. That keeps the file symmetric with the parser, where col[2] is specCode and col[21] is species. The withSprouting check still tests sprouting != 0, and Value is still assigned before the event handlers are attached, so building the rows never writes back.

The things to watch are a missed occurrence, which the compiler would catch because PlotInfo would no longer be declared, and a clash with an existing field or local named speciesInfo in the same scopes. I should search the file for that before renaming. No other file needs to change, because these are all locals.

For tests, behaviour should be identical. A round trip is the useful check. Load a species file, save it, and compare the result byte-for-byte with the input where it was already in the canonical invariant-culture format. That confirms the column mapping in both directions stayed aligned. I would also check that selecting a plot ID and a plot number still produces one row per species. Each row should have the expected control names and initial seed, stocking and, when present, sprouting values.